When a fixed-width split action is set to always treat numeric values as text, the split columns are still parsed as numbers. Only the "guess type" option currently keeps numeric-looking values as text. The "always as text" option should also keep split values as text, as users expect from that setting.

The fixed-width split component has two construction paths. One builds from an action and reads action.NumericValuesTreatmentOption. The other takes the option as a treatNumericAsText parameter. Both set the TreatNumericAsText flag only when the option equals NumericValuesTreatmentOption.GuessType. So AlwaysAsText, which plainly asks for text, leaves the flag false and the values go through number parsing with the culture built by TextUtil.CreateCultureInfo. The bug is the narrow equality check, and it appears twice. The fix is to make the flag true for AlwaysAsText or GuessType, written as a pattern with "is ... or ...". Any other option value keeps the flag false. Both paths need the same edit so they stay consistent.

GuessType already maps to true and keeps that mapping, so its behavior does not change. Other code that reads TreatNumericAsText, or that compares the option to GuessType directly, probably needs a look so it handles AlwaysAsText the same way. Tests should cover both paths. With AlwaysAsText, a value like one using the configured decimal separator should come out as text and unparsed. With GuessType the result should stay as before. Any remaining option should still parse numbers.